The identity login screen is a dead end today. A user who has no account cannot create one from it, and a user who forgot their password cannot ask for a reset link. We want the login screen to lead to account creation and to a "forgot password" dialog that sends a reset e-mail, so people are not locked out of the identity service.

Right now CIdLoginViewModel takes the build configuration, a factory for ICIdMainConnectionManager and the language selector directly. It handles its own login command, logging and social-auth flags. The registration module knows about the language selector and the login view model. The create-account screen needs the same dependencies, and more besides: navigation, Google and Facebook token provider factories, and a troubleshooting report service. So I bundle these into one CIdAuthenticationServices object. Both screens then share a base class that takes that single object, and I avoid keeping two long constructor lists in step.

The container has to resolve every new piece. CIdAuthenticationServices and CIdCreateAccountViewModel are registered per dependency as themselves, matching how the login view model is already registered. ForgotPasswordDialogViewModel is registered against its interface, because the login screen navigates to IForgotPasswordDialogViewModel. The troubleshooting report service becomes a single instance behind its interface. The token provider factories and IForgotCIdPasswordService are probably registered somewhere else, and I still need to check that. A test should resolve the login view model, the create-account view model and the dialog from the built container.